When the scheduler runs under Mono, the application install path comes out wrong. The leading "/" is stripped from the directory, so the path no longer points at the real install folder. The install path should resolve to the actual assembly directory on Unix-style systems, as it does on the device.

The constructor takes the directory of the executing assembly's CodeBase. If that directory starts with the file scheme, it drops the first six characters. On the device, that removes "file:" plus one separator and leaves a device path. Under Mono, the directory probably comes back as "file:/home/...", so cutting six characters also eats the leading "/". The result is a relative path that probably does not exist, so the existing check replaces it with the fallback base. Code that builds paths from ApplicationInstallPath then looks in the wrong place. The new test base does exactly that when it launches ScheduleRunner.exe.

I want to keep the device behaviour untouched and avoid parsing the URI properly. So the number of characters cut depends on Path.DirectorySeparatorChar: five where it is '/', six otherwise. The case-insensitive scheme check stays as it is. A test should confirm that under Mono ApplicationInstallPath is absolute, exists, and contains the runner executable.